Pressing Cancel in the local settings dialog may not close it cleanly, or may raise an error on the UI thread. After Initialize(null, null, null, 0), Cancel should close the dialog with a Cancel result and no unhandled thread exception. A regression test should cover this.

This is a test-only change, with no other code file touched. The existing tests in this class check settings objects such as LocalFileSaveDirectorySetting and filename format items, but none of them drive LocalSettingsDialog as a real modal form. The risk sits in the cancel path. Whatever the dialog's cancel handler or close logic does with the data passed to Initialize might throw when that data is null. Such an exception goes to Application.ThreadException, not to the caller of ShowDialog, so a plain ShowDialog call could not detect it.

I plan to hook Application.ThreadException and record any exception. I unhook it in a finally block so later tests are not affected. The test first asserts that Initialize with all-null arguments and 0 returns true. When Shown fires, it clicks CancelButton through PerformClick, which goes through the real button path instead of setting DialogResult directly. The test then asserts that ShowDialog returns Cancel, that the dialog is no longer Visible, and that no exception was recorded. This probably needs a thread that can host a modal form.